A new player who has never signed in to Play Games is not signed in at launch: the silent attempt at start reports "not signed in", and the player has to sign in by hand. Only returning players get the automatic sign-in. Every player should be signed in silently at start, so the lobby's ranking button opens the leaderboards straight away. Test mode should still skip the start-up attempt, and there the ranking button should ask the player to sign in first.

Today the start-up sign-in depends on earlier history. On a fresh run, attemptSilentAuthentication() logs "not signed in", and only after an explicit authenticate() has been saved into PlayerPrefs does a later run log "signed in". The existing test checks exactly that by copying the prefs file between three Play sessions. That history is what blocks new players, so I am dropping the dependency: on a first run with fresh prefs, the silent attempt should end signed in and isSignedIn() should be true. The TestMode guard stays, so with Google_Login.TestMode set there is still no attempt and the player stays signed out. The copy helper and the PrefsPath juggling in the test go away, because nothing carries over between sessions any more.

The test-mode path still has to work. A signed-out player can now reach the lobby, so the ranking button's sign-in-first behaviour needs its own check. I set the "Tutorial" pref, which probably skips the tutorial on the way to the lobby, and wait long enough to get there. Then the first "send Button_Rank worldscore" should log "authenticate(): signed in" and the second should log showLeaderboards. The lobby test changes with this: its player has already been signed in at start, so it now checks only that the button shows the leaderboards, and its name drops "signs in first". Whatever code decides the start-up attempt from the saved flag still needs a look, to make sure nothing else reads that flag.